The API wrapper is full of casts that change nothing: values are cast to the type they already have, or widened where C# would widen anyway. Some comments also claim a result is "narrowed to Int16 before the sign test", which misleads readers about what the native call returns. Clear out these no-op casts and fix the comments, with behaviour left exactly as it is.

In SoundDirectionGet the result of DJ.SoundDirectionGet is cast to Int16 before the sign test. The comment says this narrows the value. If the call already returns Int16, which is probably the case, the cast does nothing and the comment is wrong. I want to drop the cast and keep only the sentence about the sign convention: non-negative is a direction, negative is an error code. Dropping the cast is safe to try because the compiler checks it. If the call really returned a wider type, the plain assignment would not compile, so nothing can silently change meaning. In CuePointsSaveToMemoryStream, "(Int32)0" is just 0. Passing nBufferLength to SetLength widens Int32 to Int64 implicitly, so the (Int64) cast goes too. The rest of the sizing logic stays as it is.

The same cleanup applies across the project. The VST program count and index getters have the same short cast, and ProgramsGetCount has the same misleading comment. Calls that pass Handle wrap it in an (IntPtr) cast; it probably already is an IntPtr, but that still needs a look. The result of GetInternalPlayerIndex is cast to short. Tests should pin that behaviour is unchanged. SoundDirectionGet still sets m_errorLast to ERR_NOERROR when the value is non-negative and treats a negative value as an error code. The memory stream's length still equals the size reported by CuePointsSaveToBufferGetLength.